The check that decides whether a road document's length units match the site's units gives wrong answers. A document in international feet is reported as matching any site unit, including metres. A document in US survey feet is reported as matching international feet rather than US survey feet. So mismatched unit setups are accepted silently, and a correct US survey feet setup looks like a mismatch. The check should report a match only when the document's units really are the site's unit. Tests should pin this down for metres, international feet and US survey feet.

In `CheckTMUnitToSiteUnit`, the switch on `lenUnits` returns `true` outright in the `LinearType.Feet` case, whatever `siteUnit` is passed. In the `LinearType.US_Survey_Feet` case, it returns `true` when `siteUnit == SurveyUnits.UK_International_Feet`. That is the wrong foot. The present test only checked that a feet document matches `SurveyUnits.Meters`. It also expected `(true, false)` for a US survey feet document against international and US survey feet. So the tests were written to match the bug and never caught it.

The fix is to compare like with like. The `Feet` case should return `siteUnit == SurveyUnits.UK_International_Feet`, and the `US_Survey_Feet` branch should test for `SurveyUnits.US_Survey_Feet`. I am keeping the existing switch shape rather than adding a lookup table, because only these two comparisons are wrong. Whatever follows the `if` in the US survey branch probably already returns `false`, but I need to confirm that, so that international feet is rejected there. I should also look at the callers of this check. Some may have relied on the old always-true answer for feet documents, and those may now raise a unit mismatch prompt where they did not before.

The tests should cover every combination. A document whose `TMUnits` is `LinearType.InternationalFoot` should give `(false, true, false)` for metres, international feet and US survey feet. A document built with `UseUserUnit(SurveyUnits.USSurveyFeet)` should give `(false, true)` for international and US survey feet. For that second case, I also want to assert that `context.GetTMUnit()` returns `0`, so the unit the context writes is pinned before the document is reopened. While I'm in these tests, I'll add a `FromCustomString` case with a non-numeric suffix such as `"240.000:x"`, expecting the `-9.99e27` null value. I'll also add a nearby `GetSegmentSlope` case in the cross-section tests.